In the recursive logic-configuration routine, the local counter that tracks how many intermediate logic outputs have been produced at the current level has an uninformative name, n_tmp. It hides what the value means, even though that value becomes the input count for the next recursion level. The counter should be renamed to say what it counts, with the explanatory comment updated to match. Behaviour should not change.

ConfigureComplexLogicSetting takes n_logic_input channels and builds a level of logic elements through FeedbackSetLogic. Each time it does, it stores nextRateCounter into logicchannels at the current index and increments a counter currently called n_tmp. When c > 1 it calls itself with that counter as the new input count, so trigger_in is set only at the final level. The name n_tmp suggests a throwaway value, yet it is the number of logic outputs for this level and the input count for the next one. That makes the recursion harder to follow than it needs to be.

I'll rename it n_logic_output so it pairs visibly with the parameter n_logic_input. This is a pure rename: the initialisation to 0, the indexing into logicchannels, the increment and the recursive argument all stay the same. The comment above the recursion mentions the variable by name, so I'll reword it, which also needs a rewrap. The variable is local, so nothing outside the method changes. No new test is strictly required. Any existing test of multi-level And/Or configuration should still produce identical FeedbackSetLogic calls and the same trigger_in.